The mock device's config-file characteristic misbehaves when a client reads the file frame by frame. A command shorter than five bytes crashes the handler. A request for one frame past the end still gets a reply. When the file length is an exact multiple of the frame size, the last frame arrives with no data. Clients may also receive stray or duplicate frames. The mock should answer each valid frame request exactly once, with the right bytes, and ignore malformed or out-of-range requests.

SendConfigFileFrame reads value[1] and value[0] to check that the command is Read_ConfigFileFrame, then reads value[4] as the frame number. Nothing checks the array length first, so a write shorter than two bytes, or a Read_ConfigFileFrame command shorter than five, throws. I'll reject values shorter than 5 bytes in the same early return as the "not my command" case. The frame-number guard uses `>`, which lets currentFrameNumber equal _maxNumberOfFrames through. If _maxNumberOfFrames is a frame count, as the name suggests, that is one frame too many. I still need to check how it is computed before I switch to `>=`.

The length of the final frame is computed as Value.Length % MaxFrameLength. That is wrong whenever the length divides evenly: the frame that reaches the end should carry the remaining bytes, but it comes out empty. Computing Value.Length minus dataStartNumber gives the true remainder in every case, including a full last frame. The comment above it, which claims an exact multiple yields an empty last frame, then no longer describes the behaviour and should be revisited.

Each reply is sent as a new MockConfigFileCharacteristic. Its constructor probably hooks SendConfigFileFrame onto _characteristic.ValueUpdated, so every short-lived frame object also starts answering commands. That would produce extra frames built from the frame's own short value. Rather than change the constructor, which the real characteristic relies on, I'll unhook the handler on the frame before raising it. Tests should cover:
- a short command being ignored
- exact-multiple and non-multiple file lengths
- no reply past the last frame
- exactly one reply per request